The Avalonia UI command handlers no longer build against the current core, geometry and assembly APIs, so the app cannot be compiled or run. Several handlers still call members by old names or signatures: SubD mass properties, deleting selected assembly objects, creating reference objects from a selection, the SubD face-edit enable check, and toggling sketch visibility. I want these handlers brought back in line with the current APIs without changing what they do. SubD mass properties should be measured on the standard NURBS conversion of the SubD. Creating references from several objects should leave all the new references selected.

The SubD mass-properties handler converts the SubD to a brep using `aConversionType`, which starts as `SubDConversionType.Quads`. It then calls `polyBrep.ComputeProperties` with `ref` arguments for area, volume and barycenter, plus a `meshMoments` argument. The current `ComputeProperties` returns area, volume and result through `out` parameters and takes no moments argument, so I pass `out iArea, out iVolume, out result` and drop `meshMoments`. I still need to check whether `meshMoments` is used anywhere else in that method. If not, it becomes dead and should go. I am also changing the default conversion to `StandardNurbs`. That is the type the SolidWorks export uses when it turns a SubD into a brep, so mass properties will probably be measured on the same kind of surface that gets exported.

The other edits follow renamed or reshaped members. Delete on an assembly selection calls `UIAssemblyCommands.Start(AssemblyEditOperation.DeleteObjects)`. The assembly command table now wires up `AssemblyEditOperation.Delete` alongside `CopyInstance`, `HierarchicalTransforms` and `FlattenTransforms`, so I use `Delete`. The SubD command's can-execute check holds the control mesh's first face in a `PolyFace` local. The face type is now `IwPolyFace`, and only the local's type changes, not the null check. `GetOrderedCommandsAboveRollback` no longer takes the `null` argument, so the sketch visibility toggle calls it with no arguments. It still iterates only the sketch containers it returns.

When references are made from the selection, each source gets `SelectionOff()` and the new `VPGAReferenceObject` gets `SelectionOn()`. `SelectionOn` now wants a `SelectAction`. Inside a loop that builds several references, `SelectAction.AddToSelectionList` is the choice that keeps every new reference selected rather than letting each one replace the last. I should confirm that this is what that enum value does. I prefer these per-call fixes to adding compatibility overloads in the core libraries, which would keep old names alive in two places.

Tests should pin down four things. SubD mass properties should report area, volume and barycenter from a standard-NURBS conversion. Delete with an assembly node selected should start the assembly delete operation. Making references from several selected objects should leave all of the new references selected and none of the originals. The sketch visibility toggle should affect only sketches above the rollback marker in the active part.